The add/edit entry window always makes the user browse for a program from scratch, even when adding several entries from the same place. The file last picked there should be remembered and kept across sessions, so later entries can start from it. Separately, the startup entry types for the all-users and current-user start menu startup folders are being renamed in the core library. This window must keep working with the new names, showing the same descriptions, the same localized labels in the type list, and building the same kind of shortcut when the user switches type.

Today the window handles the two shell-folder entry types under the names `StartupEntryType.AllUsersStartupFolder` and `StartupEntryType.CurrentUserStartupFolder` in three places. The first is the visibility switch, which shows only the description field for them. The second is the dictionary that feeds `cboEntryType`. The third is the type-change switch, which wraps `SelectedEntry` in a new `ShellShortcut` with the matching `EntryType`. The enum members are becoming `AllUsersStartmenu` and `CurrentUserStartmenu`, so every one of these references has to follow, or the window stops compiling.

I am only renaming the enum references, not the string resource keys. The type list should keep looking up "AllUsersStartupFolder" and "CurrentUserStartupFolder" through `I18nUtils.GetString`. That way the existing translations still apply and the user sees the same labels. Renaming the keys as well would mean touching every resource file for no visible gain. The behaviour attached to each type stays the same: description visible, and a `ShellShortcut` carrying the matching type.

For remembering the location, the browse handler sets `SelectedEntry.Path` from `ofd.FileName` once the dialog returns true. Right there I store the same file name in `Settings.Default.LastNewEntryPath` and call `Settings.Default.Save()`, so it survives a restart. I save at pick time rather than when the window is confirmed. That means the location is remembered even if the user then cancels, which seems right, because the point is where they were browsing, not what they committed. A cancelled file dialog stores nothing, since the write sits inside the `== true` branch.

The setting itself has to exist in the project's settings definition as a string with an empty default, and that still needs a look. The open-file dialog setup probably should seed its initial directory or file from this value, guarding against an empty or no-longer-existing path. Other code that switches on the old enum names, such as the BLL, the main window's install flow or the type chooser, probably needs the same rename. A test should pin down four things. Choosing a file persists its path. Cancelling leaves the previous value intact. Each start-menu type still maps to its localized label. Switching to either one produces a `ShellShortcut` with the right `EntryType`.